The Vorgabe checkbox still pulls in the old Belletra.Basis namespaces and inherits from the Belletra-branded WPF checkbox. The shared base library now lives under Quatero.Basis with Evrovan-named controls, so this control has to follow. Otherwise it won't build against the renamed library.

VorgabeWpfCheckBox currently imports Belletra.Basis, Belletra.Basis.Registry, Belletra.Basis.Datentypen and Belletra.Basis.Vorgaben. It inherits WPF.BelletraCheckBox and implements IVorgabeWpfControl. The base library's namespaces and control classes are being renamed, and the sibling Vorgabe controls are moving the same way. The text box, combo box, font selector, color picker and radio button group now import Quatero.Basis.* and inherit the Evrovan* base classes. The checkbox has to match, or it won't resolve its base type. I'm keeping this a straight rename: same base class role, same interface, no behaviour change.

One odd spot is Belletra.Basis.Variables. The sibling files that use it keep importing it under the old name, so I'll leave it alone here too. Whether that namespace is meant to move later still needs a look. I also need to check the rest of this file for any fully qualified Belletra.Basis references or inherited Belletra* members, like the radio group's selected-value property. Those would need the same rename. A build plus a quick load/save round trip of a checkbox value is enough to confirm nothing shifted.